Records saved in data version 2 keep their filter setting in a different field from older records. The file's CSV export and text export both print the filter line from the old field only, so version 2 records come out with a wrong or stale filter. The printed summary in another part of the app has the same problem. The exports and the summary should show the filter that each record actually stored, whatever its version. Separately, the per-index value column in the text export does not line up as a width-10 column, and it should.

When a record is loaded and DataVersion is 2, the code reads the filter into FilterV2 and leaves Filter untouched. The CSV builder and the text builder both fill the IDS_SCRIPT_IMP_FILTER line by calling FilterText(), which reads only Filter. For version 2 that prints whatever Filter held by default, not the filter the test used. The comment on the load path already points this out. The same mistake shows up in the printed summary, which also calls FilterText(). The script report has a related gap: for version 6 scripts it prints the old pi, noise and impulse-noise filters instead of their V2 counterparts.

The fix that fits the data model best is to pick the field by version wherever the filter is shown. If DataVersion == 2 I call FilterV2Text(), otherwise FilterText(). I could instead change FilterText() to branch on version itself. But the load path treats the two fields as separate on purpose, so I keep the decision at the display points. I'll make sure FilterV2Text() exists, and add it if it doesn't. I'll also apply the same conditional in the summary drawing code. In the script report I'll choose between the FilterV2 and the old filter enum by version, passing either one as Enum to EnumDescription.GetDescription. Once the bug is fixed, the comment on the load path no longer needs its warning about the exports, so I'll trim it.

While I'm in the text export, the value line uses "{1:.##,10}". That puts ",10" inside the format string, so it is not treated as an alignment, and the column never pads to 10. Writing it as "{1,10:.##}" gives real width-10 alignment with the same two-decimal format. The CSV path is not affected by this.

For tests, I'll save a version 6 script with PIFilterV2 = Filter_G and NoiseFilterV2 = Filter_E. The report should then show G, E and the impulse-noise filter in order. That proves the report uses the V2 values rather than the defaults. Ideally another test would load a version 2 record and check that both exports print its V2 filter text. Older versions should still print FilterText() unchanged.